The race setup code is hard to follow because some local variables have names that say nothing about what they hold. One counter that walks the starting-grid points and then the rival cars is named with a meaningless number. The value that becomes each rival's engine torque is named with a misspelled, generic "auxiliary update" label. Anyone maintaining the grid placement or the AI difficulty has to reread the code to see what these variables mean. I want clear names that match their roles, and I want the game to behave exactly as it does now.

Two methods in the configurator need attention. The grid loop walks `array_puntos_instanciar_monoplazas` with a counter called `num2`. For every point except `indice_posicion_salida_player` it instantiates the `Coches_IA/Formula1_IA_0` prefab into `array_formula_1_ia`, using a second counter for the rival slot. When it reaches the player's point, it decrements that slot counter so the increment that follows cancels it. The same `num2` is then reset to zero and reused to tag each rival "Player_IA_" plus its index and to name it "PlayerIA". In `AjustarParametrosIA`, a local called `auxiliar_upate` holds `engine_maximo_ia - (j*2)`, is raised to 175 if it falls below that, and is passed to `SetEngineTorque` on the rival's `ControlMonoplazaIA`.

Behaviour is not the problem here. The names are. `num2` implies there is a `num1` and tells the reader nothing. `auxiliar_upate` is misspelled and hides the fact that the value is a torque. Together they make the spawn and difficulty code slower to read than it should be. The same kind of clean-up is happening in the start-lights script, where flags that actually mean "lit" were named "deactivated". This fix belongs to that wider effort to make names say what is true.

For the counter I'll use `indice`. It is an index in both loops, into the spawn points first and then into the rival array. I considered giving each loop its own variable, since the reuse is a bit awkward. But a single index that is reset between the loops is already the established pattern here, and keeping it means the control flow stays literally unchanged. For the torque value I'll use `torque_ia`, which matches what `SetEngineTorque` receives. I'll leave `array_puntos_instanciar_monoplazas_recortado` alone. It is long but accurate, and renaming it would widen the change for no gain in clarity.

The Spanish uppercase comments in both loops mention NUM2 by name. Those need to say INDICE, or they will point at a variable that no longer exists. Every use has to move together: the bounds checks, the comparison against the player's index, the position and rotation lookups, the tag string concatenation, and the increments. Because the tag string is built from the counter's value and not its name, the tags stay "Player_IA_0" onward. That matters, because those tags have to be defined in the project's tag list. Both variables are method locals, so nothing outside these methods can refer to them. A project-wide search is still a cheap check.

I need to be careful in a few places. The conditional in the first loop has an unbraced if and else, and I must not disturb that pairing. The decrement-then-increment trick for skipping the player's slot has to stay in the same order relative to the `indice` increment. In the torque method, the `j*2` step and the floor of 175 must stay exactly as they are. The existing comments note that a rain penalty applied later can still take a rival below 175, and that remains true.

A test should confirm that nothing observable changes. Rivals should spawn at every grid point except the player's and fill `array_formula_1_ia` without gaps. Each should carry tag "Player_IA_" plus its array index and the name "PlayerIA". Slot j should receive a torque of `engine_maximo_ia` minus 2j, never below 175. With a maximum of 255, for example, slot 0 gets 255, slot 1 gets 253 and slot 10 gets 235. A low maximum should show the floor clamping.